The mobile test that brings up a standard device over Wi-Fi does not mirror what the Wi-Fi page really does when it joins one. It connects the runtime target directly and then fills in DeviceInfo by hand, because loading a standard device leaves it empty. The test should follow the page's real join sequence, so that it exercises the actual connection path instead of covering a gap with a hand-made serial number.

Right now the test creates a TCP channel inline, hands it straight to target.Connect, waits for LoadCompleted, and then, if workspace.DeviceInfo is null, sets it to a DeviceInfoData whose SerialNumber is the target master's DeviceID formatted as X16. The comment admits why: the logs are stored under that id, and the standard-device load leaves DeviceInfo empty. So the test passes only through a patch the app never applies. The Wi-Fi page instead connects the channel through workspace.LegacyManager.Connect and reads the report slave id with workspace.GetReportSlaveID(channel, 1) before it connects the target. That step is probably what fills in the device information the log download relies on.

I'll build a single CommChannelTcp, assert that LegacyManager.Connect returns Err.OK, call GetReportSlaveID with slave id 1, and then pass that same channel to target.Connect. This keeps the ordering the page uses. The DeviceInfo fallback goes away, and with it the DataModels using, which has no other use here. If DeviceInfo stays unset, the test should now fail, and that is the point. I still need to confirm that reusing the channel on the target after LegacyManager has used it is what the page actually does.